The game logic exposes a public BackgroundThemes property only so the run test can check whether the cave background has appeared. This test-only hook should go away. The test should still verify that the cave background shows up once the between-wall is disabled, and not before.

Right now the run test asserts that "cave" is absent from Main.CurrentGame.BackgroundThemes, steps until the BetweenWall component is disabled, and then asserts that "cave" is present. BackgroundThemes is a public property on the game class that projects the keys of its private backgrounds collection. As far as I can tell, it exists only for this test, which widens the game's public surface for no runtime purpose. I'll check the rest of the project for other callers before I delete it.

Instead of asking the logic for its internal keys, the test can look at what is actually in the scene. It finds the "Game" object, collects the SplitHorizontalSprite components among its children, and checks for one named "background_$cave". I'll wrap that in a small local function so the before and after assertions read the same way. This ties the test to the object naming convention rather than to a dictionary key. I think that is acceptable, because the naming is what the player-visible scene depends on anyway. The test should still require that the cave is absent first and present after the wall is disabled.